In the End of Year Mass Transactions window, the attachments menu for a record gives no per-document-type entry showing how many attachments each document has. Users want one entry for each document type, showing its attachment count, so they can see what exists before opening it.

In frmEMInfo, the grid rows are EndOfYearMassTransactionsManager.POAccountRecord items that carry a district, PO and requisition. The attachments menu has no single place that builds one entry per document type with its count. I want a shared helper that takes the doc type, district, PO, requisition, fiscal year and the column index. It picks the reference: the requisition number for AttachmentDocType.Requisition and the PO number for every other type. It asks AttachmentsManager.GetAttachmentsCount for the count and returns an AttachmentItemInfo. The item's name comes from GetMenuName, and its caption is GetDocTypeName plus the count and "attachment(s)". Choosing the item shows the attachment at colIndex.

Keeping this in one function stops the callers from repeating the req-or-PO choice. Callers that build the menu still need a look. A test should check that a requisition uses req and every other type uses po, and should check the caption text, including a zero count.